The UI tests that switch tabs on the main form leave whichever page they selected still showing after they finish. Later tests then start from a different page than they expect. That matters because a button on a hidden page ignores PerformClick. The pack panel test also has a name that no longer fits what it checks: there are twelve boards for six panels. It also reads the BCM current label once without waiting, so it can read the label before the label updates. The tests should put the selected tab back when they finish and should wait for every value they assert.

Today the data log test and the CAN log test each set Form.Pages.SelectedTab to the LogData screen's parent page inside their Ui block. They do this so the Set and Log buttons actually respond to PerformClick, because a button on a hidden page does nothing. The pack panel test does the same for PackPanel. None of them restores the tab afterwards, so the selected page depends on which test ran last. Any test that assumes a particular page, or that relies on a control being hidden or visible, becomes order-dependent. That is fragile in a fixture that shares one Form.

I want a single small helper that selects the screen's parent TabPage on the UI thread and returns the page that was selected before. Each test can then hold that value and put it back in its finally block. Returning the previous page is cleaner than hardcoding a "home" tab in a cleanup step, because tests don't need to know what the default is. They just leave things as they found them. The helper's doc comment should say why it exists: a button on a hidden page ignores PerformClick. Without that note, a later reader might drop the tab switch as cosmetic. I'll add a TabPage alias next to the other WinForms aliases so the casts stay readable.

In the two logging tests, the existing finally already unchecks chbLogData or chbCanLog. Restoring the tab belongs in the same finally, after the checkbox is cleared, so the logging stops first. The tab switch moves out of the Ui block and runs just before it. That keeps the selection in effect when the buttons are clicked.

The pack panel test needs more than that. Its name, PackPanelShowsThePackAndOnePanelPerBoard, is misleading: PlayBlades brings up BMS boards 1024 to 1035, which is twelve boards, and there are six panels. The first six boards get one panel each. I'll rename it to PackPanelShowsThePackWithMoreBoardsThanPanels and add a comment saying so. It currently has no try/finally at all, so I'll wrap the checks in one that restores the previous tab.

The test also has a timing gap. It waits only for lblV4 on bmsPanelUserControl2 to read "3.33" and then reads lblBcmCurrentValue straight away as "25.0 A". The panel label and the BCM label are probably refreshed separately, so the current assertion can race. I'll fold the "25.0 A" check into the WaitFor condition alongside the "3.33" check. The title "BMS 401" and the S1 "ON" assertions stay as plain asserts after the wait. I'll also fetch panel2 through Ui instead of calling Find off the UI thread, since the control tree should be walked on that thread.

What these tests should pin down stays the same: cell and current values appear in the log line, the CAN log line for ID 401 has four fields, and panel 2 shows BMS 401 with cell 4 at 3.33, S1 on and 25.0 A of BCM current. The only new guarantee is that each test leaves the selected page as it found it, even when an assertion throws.